The booi module's line generator has no way to receive the TextReader it should enumerate. Its nested Enumerator already expects a closure holding a reader, but nothing supplies one. The generator should be built around a given reader so that iterating it yields that reader's lines.

Right now BooiModule carries a CompilerGlobalScope attribute, and LineGenerator is an empty GenericGenerator<string> shell. Its nested Enumerator has a constructor taking a BooiModule.ReaderClosure, but that closure type doesn't exist. The generator also has neither a constructor nor a GetEnumerator override, so nothing links a reader to the enumerator. The sibling LinesGenerator is getting the same treatment: its enumerator field moves from the unclear BooiModule.h with field aq to ReaderClosure.reader. I'll define ReaderClosure inside BooiModule with one public TextReader field named reader, which keeps both generators consistent. I'll also drop the CompilerGlobalScope attribute.

LineGenerator will store the closure and hand it to a new Enumerator each time GetEnumerator is called. Enumerator gets fields for the source closure, the inner lines enumerator and the current string. Its constructor body, Reset, MoveNext and Current still need a look so they use these fields the way LinesGenerator's enumerator does. A test should check that enumerating over a StringReader yields each line in order, and that calling GetEnumerator twice gives two independent enumerators over the same reader.